The MekormaMicrDictionary wrapper code does not build against the Dexterity Bridge assembly we reference. The script and form wrappers pass an attach type to the Bridge when a handler subscribes to InvokeBeforeOriginal or InvokeAfterOriginal, and the attach type names they use are probably not what that Bridge defines. Until this is fixed, none of the Mekorma MICR procedures or functions can be hooked from .NET. The wrappers should compile. Handlers on InvokeBeforeOriginal should still run before the script, handlers on InvokeAfterOriginal should still run after it, and the public event names callers use should not change.

Each nested script class in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call base.RemoveEventHandler with only the delegate. The same pattern repeats in every class, so the fix is mechanical but has to be applied to every occurrence.

The problem is the attach type names. The Bridge assembly we compile against probably names its enum members Before and After, not BeforeOriginal and AfterOriginal. If so, every add accessor here fails to compile. The other wrapper files in the dictionary assembly use the same pattern, so the whole assembly fails to build. The failure is not limited to one script.

I am keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal as they are. Callers subscribe by those names, and renaming the events to match the enum would break them for no benefit. I am also not casting integer values to AttachType. That would hide the meaning of each call and would break silently if the enum's ordering ever changed. The clean fix is to switch each add accessor to the member names the Bridge actually provides: Before for the before-original event and After for the after-original event. Nothing else changes. Removal takes no attach type, so the remove accessors stay as they are.

One edge case comes from removal being type-agnostic. If the same delegate is added through both events, a single removal through either event removes one registration, whichever event it came through. That behaviour does not depend on the attach type name, so the rename leaves it untouched. I also need to keep the mapping exact. Swapping Before and After by mistake in even one class would still compile, but handlers would run at the wrong time: a before handler could no longer change writable arguments, and an after handler would not see final return values. So I will check that each InvokeBeforeOriginal pairs with Before and each InvokeAfterOriginal pairs with After.

The same rename is needed in the other wrapper files. That includes the MeGlobalSecuritySetupForm proxy and the function wrappers such as UserCanAuthorizeBatchesFunction, GetBatchApproversBreakdownFunction, GetBatchCurrentStatusFunction, IsCompanyMarkedFunction and IsSecuritySetupFunction. Their doc comments that mention AttachType.BeforeOriginal by name should be updated as well, so the documentation matches the code. The form proxy has two using aliases, Dex and Dyn, that appear unused; I will drop them while I am there. Once all files are done, I should search the whole project for any remaining BeforeOriginal or AfterOriginal references to the enum, as opposed to the event names, which are meant to stay.

A successful build is the first check. Beyond that, a test should subscribe a handler to InvokeBeforeOriginal on one wrapped script and confirm two things: it runs before the script, and a change it makes to a writable argument is seen by the script. A second handler on InvokeAfterOriginal should observe the final argument and return values. A third check should unsubscribe a handler and confirm it no longer fires. Together these tests pin down that the new attach types keep the timing the event names promise.